When a script opens an FTPS connection and nothing has subscribed to AcceptSSLCertificateEvent, the server's certificate is accepted anyway. The default should be to refuse the certificate, so a connection only goes through when a subscriber has explicitly approved it. The FTPS test should cover both cases. The test helper should also stop having to clear the script parser by hand before every run.

Today the FTPS test subscribes to AcceptSSLCertificateEvent before its first run, so the no-subscriber path is never exercised. In the core's handler, that path still sets args.Valid to true. I am changing that fallback to false. The test then runs the same script first with no subscriber. It should assert that Run returns false and that SSLCertificateValid is false. After that it attaches the handler that records the subject and sets args.Valid from accept, and it expects success with subject "CN=127.0.0.1". Only one handler gets added, so the later assertions still see a single subscriber. The first run fails partway through, so nothing from it should carry over into the second run.

The Run helper sets m_core.ScriptParser to null before each ExecuteScript so that a stale pre-parsed script is not reused. I am making ExecuteScript clear m_SP itself in a finally block, so each run parses its own file, including after a failure like the refused certificate. With that in place I can drop the reset from the helper. Keeping it would hide a regression in the core's own reset, and a test that runs scripts back to back is the thing that should catch one.